The retention rules and their surrounding code call BackupSet members with opaque names like cxa and cwz, and the XML docs repeat those names. That makes the retention logic hard to read or check. Readable member names are wanted so the rules and their comments state plainly what they test.

CountArchiveRetentionRule.IsRetained keeps an archive if backupSet.ArchiveIsInUse(archive) is true or if backupSet.cxa(archive) is less than Count. The summary still refers to "cxa" and "cwz", and the inline comment to "cwz", though the code already calls ArchiveIsInUse. So the docs point at a name the call site no longer uses. I'm renaming the index accessor to GetAgeRank, which says what it is: the age-based position where 0 is kept first. I'm also pointing the docs at ArchiveIsInUse. The boolean logic and the strict less-than bound stay exactly as they are. With Count 3, ranks 0, 1 and 2 are kept and rank 3 onward is not.

This is a rename across BackupSet. TimeArchiveRetentionRule's doc, the archive code that uses cyp, cwy and cxe, the node check via cyv, and the scheduling grid's BackupItem accessors all need updating together. Any other callers of the old names still need a look so the build stays green. A test should confirm that IsRetained's results are unchanged for in-use and out-of-range archives.